The recognition-based far limit for the camera's horizontal coverage is computed wrong. The distance where the horizontal resolution divided by the recognition coefficient still spans the field of view comes out incorrect, so the far edge can be clamped at the wrong depth. It should follow the actual field-of-view geometry.

At distance d, a camera with horizontal angle angle_H covers a width of 2·d·tan(angle_H/2). Setting that width equal to resW / recognitionCoefficient gives d = resW / recognitionCoefficient / 2 · cot(angle_H/2). The code writes cot as Math.Tan(Math.PI / 2 - angle_H / 2), which is fine, but it divides by that term instead of multiplying. It also leaves out the factor of 2. So far_val_H really scales with tan(angle_H/2). A wider lens then wrongly pushes the recognition limit farther out, when it should pull it in. Because of this the clamp against h_far picks the wrong bound. I fix the single expression in place. Nothing else needs to change, since the clamp just uses whatever far_val_H comes out to.

The edge case from the comment still holds: a zero coefficient makes resW / 0 positive infinity in double arithmetic, and multiplying by a positive cotangent keeps it infinite, so the cap still has no effect. A test should check two known values. At angle_H = π/2 the cotangent is 1, so far_val_H should equal resW / coefficient / 2. At π/3 the cotangent is √3, so it should be √3 times that. The test should also confirm that a wider angle gives a smaller far_val_H.